When a server response can't be parsed, ParseXMLParameterFromResponse shows the parse-error message and then returns null. Callers such as LogIn call ToLower on the result, so the add-in crashes after the error box. A parse failure should give callers a usable value instead.

Right now ParseXMLParameterFromResponse has two failure results. A missing element gives "", but an exception while parsing sResponse shows the "ParseError" resource string in a MessageBox, logs through TextFileLogger and returns null. The existing comment already says that callers that call methods on the result, like ToLower in LogIn, will throw. The user has already seen the error message, so the crash that follows is a second, confusing failure. Returning "" from the catch block makes a parse failure look to callers like a missing element, which they probably handle already. That is less intrusive than adding null checks at every call site, which I'd have to hunt down one by one. I'll update the summary doc comment and the inline comment to match.

One edge case: callers can no longer tell a parse failure from a missing element. That seems acceptable, because the message box and the log entry still record the failure. I should check that no caller relies on a null result to detect parse errors. A test should feed malformed XML and assert that the result is "" rather than null. It should also check that a well-formed response without the element still returns "".